Several gameplay scripts still cast the result of Instantiate: "as GameObject" on effect prefabs in the player and monster controllers, and "(Transform)" on floor, cloud, monster, princess, gold and score-marker prefabs in the endless map. Instantiate already returns the type of the object passed in, so these casts are redundant noise. If a field type is ever changed, the "as" form would also hide the mismatch behind a null instead of a compile error. The call sites should read as plain instantiations. Behaviour must stay the same: the same objects are spawned at the same positions and parented the same way.

In this controller, the lovely, seductive and fat skill effects are spawned with Instantiate on a prefab field, then cast with "as GameObject" before being stored and parented to TheHero. Instantiate is generic and returns the same type as its argument. If effect_lovelySKill, effect_seductiveSkill and effect_fatSKill are GameObject fields, as the casts suggest, the cast does nothing. That is worth checking for each field before dropping it. The risk of keeping it is quiet failure: if a field's type ever drifted, "as" would yield null and only fail later, at the transform.parent line, with a null reference. Without the cast, the compiler flags the mismatch at the assignment.

I will simply remove the casts and not add anything like an explicit generic argument. Type inference already picks the right overload, and the plain call is the shortest and clearest form. The position and rotation arguments stay exactly as they are: TheHero.position with identity, or the 90 and 270 degree X rotations. The parenting afterwards also stays unchanged.

The same cleanup belongs in the other spawning scripts so the codebase stays consistent. The monster attack effects use the same "as GameObject" form. The endless map uses "(Transform)" casts on its floor, cloud, monster, princess, gold and historyScore instantiations, which should compile only if those arrays and fields are Transform-typed; that needs confirming. No runtime behaviour should change, so there is nothing new to test beyond two checks: the project still compiles, and a playthrough still shows each skill effect attached to the hero and the map pieces spawning where they did before.